The internal byte-array property on WordDocument that holds the OLE object pool has an unclear name, c_N5W. Every OLE object reads or writes it through that name, as do the document writer and the code that copies pools between documents. Neighbouring members such as the macros buffer, the current section, fonts and the table of contents have the same kind of unclear name. This makes the OLE embedding code hard to read and review. The object pool member should have a name that says what it holds, and behaviour should not change.

In this file, the OLE object class works through this.c_U7Q, which is probably the owning WordDocument. It reaches the document's object pool bytes through the internal property c_N5W. It reads them lazily in the container accessor and again in ReadContainer, where it opens a CompoundStorageNode over a MemoryStream, then opens the ObjectPool storage, then the "_"-prefixed OLE storage. LoadOleData hands the same bytes to OleObjectData. The storage-writing path either creates a new compound document with an empty ObjectPool storage or opens the existing pool with StorageMode.C | StorageMode.G. It writes the flushed result back into c_N5W and returns it. The two CreateObjectData overloads also assign the result of c_CBC to c_N5W. Each of these sites reads as "some array on the document", and nothing tells the reader that it is the raw compound-file object pool.

The cause is only naming. WordDocument declares c_N5W as a plain get/set around a field already called objectPool (and _objectPool in the other copy of the class). The fix is to rename the property to ObjectPool so that it matches its backing field. I will do the same for the nearby members: c_K5W becomes Macros, c_V71 CurrentSection, c_AGX Fonts, c_N50 HasTableOfContents, c_PFX TableOfContents, c_VP0 BaseUrl, c_U71 IsClosing, c_ZSX NameMap, c_CAY ListOverrides, and c_UCY DocumentStream in the duplicate copy. The TableOfContents getter uses HasTableOfContents internally, so that reference changes along with it.

I could add a new, well-named property and keep c_N5W as an alias. That would leave two names for one array and would not clean up any call site. A plain rename keeps one accessor, and the compiler finds every reference I miss. The class also has a second copy under WORD_DUPLICATE. Those members have to be renamed the same way, or a build with that symbol defined falls out of step with the primary partial class.

Other places have to move with it. The document writer copies Macros and ObjectPool into MemoryStreams for c_M5W and c_O5W. The place in c_WNW that gives a target document its own copy of the pool is another, and its comment mentions the old name and needs updating. Further files probably touch these members too, and they still need a check through the build. I am leaving the many other c_-prefixed members, such as c_L5W and c_P5W, and the c_U7Q field itself unchanged, to keep this step reviewable.

None of the edge cases change. The null-or-empty checks stay exactly as they are, so an empty array is still treated like a missing pool. The lazy container read still leaves m_Container null after a failed read, so the next access tries again. The copy in c_WNW still runs only when the target has no array yet. The stream handling and the StorageMode flags stay exactly as before.

A test should pin down that behaviour is unchanged. One case embeds an OLE object into a new document with no pool, saves it, reloads it, and checks that the object data and storage name come back. Another copies an OLE object into a second document and checks that writing to the copy leaves the source pool's bytes unchanged. A third checks that a document with an empty pool array yields a null container and does not throw.